The hardness layer code won't build cleanly and is hard to read. One update notification is declared with several different argument types along its path: the layer's handler, the layer and data delegates, the weak-event listener, the filter view model and the hardness source. Subscribers therefore can't be wired to what the layers actually raise. Layer readings also use misleading names: a "no data value" accessor returns the reading itself. I want a single argument type for hardness updates end to end, and readings whose names describe what they hold, so histograms and filters stay correct and maintainable.

The track layer refreshes in four places: when it stops bypassing, when a hardness change arrives, and in the two setters that end in a redraw. Each one raises HardnessLayerUpdated with an argument of type amv. That name says nothing, and it doesn't match what anyone listens for. The base layer's OnPropertyChanged-style helper builds a PropertyNameEventArgs. ViewModelEventHandler takes ItemChangedEventArgs. The two delegates take HardnessLayerEventArgs and HardnessEventArgs, and the weak listener and HardnessFilterViewModel expect HardnessLayerUpdatedEventArgs. No single event flows from layer to UI with one type, so handlers can't attach to the events they are meant to hear.

I'm making one argument type, HardnessUpdatedArgs, carry everything. It needs a bottom type, which BottomHardnessSource and the hardness manager already set through SetBottomType. It also needs a free-form payload for property names, set through SetData in the base layer. The alternative is to keep separate types per hop and convert between them. That would keep the mismatch alive and add translation code that means nothing. The data is small enough to share one class. ViewModelEventHandler, both delegates, the listener's handler, WeakEventListener's type argument and the view model's OnHardnessLayerUpdated all move to it. In the track layer, the incoming change is read with GetBottomType() instead of the unclear nop(). The redraw still fires only when that bottom type equals this layer's bottom_type, while the range is recomputed for every change, as the comment says.

The readings are the second problem. The enumerable type is Viewport, which is a map-view name, yet each one is a latitude, longitude, depth and hardness value built in ComputeSample. The histogram code sums GetNoDataValue() as the reading's value, and the enumerator yields only readings where HasNoDataValue() is true. So those names probably mean "the value" and "holds a value". I'm renaming the type to HardnessCell and the members to GetValue and HasValue. HardnessLayer's IEnumerable<T>, its abstract GetEnumerator, the track layer's override and ComputeSample's return type all follow. The intent is that enumeration still yields only readings that hold a value. I have to confirm that HasValue keeps the exact truth condition of the old accessor, so the filter doesn't invert.

Both branches of ComputeSample need the new constructor. The Composite branch averages the summed values and scales them by 100. The single-type branch goes through hm.lno. Neither branch's arithmetic should change. AdjustValue stays the depth and filter mapping. DepthSample is moving from GetValueAtDepth to AdjustValue on the layer, and I should check that the signature lines up: hardness, depth, and a whitelist flag.

Related renames are landing at the same time: GPS accessors become GetLatitude, GetLongitude and GetSpeed, and OptionEventHandler now takes ExtentChangedEventArgs. Callers elsewhere still need a search for the old names. Any remaining amv, Viewport-as-reading, nop or HasNoDataValue use will break the build. Code that uses Viewport as a real viewport must not be swept up by mistake.

Tests should pin down four things. First, a track layer raises HardnessLayerUpdated with a HardnessUpdatedArgs when it leaves bypass. Second, it redraws on a matching bottom-type change but not on a different one. Third, enumerating yields only cells that hold a value, with the expected coordinates and adjusted value. Fourth, the histogram's average and band counts are unchanged for a known set of cells, including values that fall outside every band but still count toward the average.